TraduciWhere is becoming a routine that writes the translated filter straight into the SQL string it is given. Callers in the stock-quantity and commission modules still assign its result back. They need to work with the new form so existing queries still get their filter.

Today every caller does the same thing: it passes a condition and a target string to TraduciWhere and stores the return value back into that target. The article count query and the where-clause setup in CLDMGVQTA work this way, and so do the three filtered statements in CLDPRGNPV. Once TraduciWhere updates its second argument by reference, that assignment is probably redundant, and the build probably breaks if it no longer returns a value. Keeping a reassignment could also overwrite the text the routine just built, if it ever returns something other than the finished string. So the callers should just make the call and let the argument carry the result. The strWhere.Trim guards in CLDPRGNPV stay the same.

I still need to search the whole project for other callers that assign the result. I also need to confirm that each second argument is a plain variable that can be passed by reference. A test should check that the count SQL and the CLDPRGNPV reset, delete and select statements still end with the translated filter appended exactly once.